When a sheet has several tables, the check that deals with the choice of taxpayer to include in the withholding declaration only looks at the first table and then stops. Every table should be checked. Later tables are skipped silently, so their rows are neither flagged nor cleared.

The loop over sheet.Tables declares listChonDTNopThueVaoHSKhauTru once, before the loop starts. For each table it takes the location (DataLocationTemplateRowStart and so on), walks the rows, and then either reports the problem or calls HTKKFile.RemoveValidate to clear the highlight when tuDongXoaThongBao is set. After that it hits an unconditional break. So only table 0 is ever processed. I am removing the break so the loop runs over every table.

Once the loop covers several tables, the list built during one table would carry over into the next and could cause false duplicates or mismatches. I will clear listChonDTNopThueVaoHSKhauTru at the start of each pass so each table is judged on its own rows. I need to check that the list is not meant to collect values across tables, since the clear removes that. A test should use a sheet with two or more tables where only the second one is invalid, and confirm it is flagged. It should also confirm that an entry in the first table does not affect the result for the second.